Typing a word, pressing Enter on an empty line, or entering more digits than an int can hold makes the game throw and end. Such input should count as a wrong answer so the game carries on, and the tests should exercise these inputs.

Today the game reads the answer with Convert.ToInt32(Console.ReadLine()), and the comment next to it admits that non-numeric or empty input throws and ends the game. Input with too many digits overflows and throws as well. So one stray keystroke crashes the program. Using int.TryParse instead is simpler than wrapping the read in try/catch. When parsing fails, I fall back to -1. The expected value yanlış comes from Convert.ToInt32 on the spoken digits, so it can never be negative, and -1 can never match it. A typed leading zero still parses to the same value, as before.

The test's Player currently answers the first round correctly and then always returns "-1", so it never reaches the crashing paths. I am changing it to keep a round counter and, after the first round, cycle through an empty line, "12345678901", "-1" and "abc". The test should then show that the game runs to the end without throwing and that only the first answer scores.